The chat clipboard export has two small maintenance hazards. The CF_HTML header code keeps a local encoding variable that is used only once. The plain table cells (timestamp and similar) hard-code a border style that duplicates the shared cell border, so the two can drift apart. Tidy both up without changing the exported output.

In the CF_HTML header builder, a local `encoding` holds `Encoding.UTF8` and is used once, to measure the byte length of the header template formatted with zero offsets. The ten-digit padding keeps that length fixed. Since nothing else uses the local, I can call `Encoding.UTF8.GetByteCount` directly. Whether the fragment offsets computed further down use UTF-8 bytes too is worth a look. If they use a different measure, the offsets would be wrong for non-ASCII text, and inlining the local would hide that mismatch.

The bigger issue is in the row writer. `cellOpen` already builds its style from the `CellBorder` constant, but `plainCellOpen` writes out "border:1px solid #cbd5e1;" by hand, with a comment saying it matches `CellBorder`. That comment is the only thing keeping the two in step, so a later change to `CellBorder` would quietly give timestamp cells a different border. I'll build `plainCellOpen` from `CellBorder` by concatenation and drop the comment. I still need to check that `CellBorder` is exactly that text, trailing semicolon included. Otherwise the output changes or the next style runs into the border. A test should check that a rendered row's plain cell starts with the same border text as the wrapping cell. It should also check that the header's StartHTML and fragment offsets still point at the right bytes.